The locals in UnlockCard have generic names that say nothing about what they hold. The sprite lookup and OnInfoBtnClicked use names like gameObject, component and component2. Naming a local gameObject is especially confusing inside a MonoBehaviour, because it looks like the inherited gameObject property. That makes it easy to misread which object is being reparented or queried. The wanted outcome is that each local is named for what it holds: the sprite object, the tk2dSprite, the instantiated window and the InfoScreen. Behaviour must stay exactly the same. This matches the same tidy-up being done in the tutorial bubble and mouse-hand scripts.

In the setup method, a local called gameObject first holds the result of SpriteHelper.FindSprite for "BuildingSprite". For shooter templates it is then reassigned to the "BuildingSpriteAnim" child. Its tk2dSprite, named component or component2 depending on the branch, supplies the collection and current sprite-def name to iconSprite. In OnInfoBtnClicked, another local gameObject holds the instantiated InfoWindowPrefab. It gets parented to the GUI root, has its world position copied into its local position, and yields an InfoScreen named component. The trouble is purely one of reading. In a MonoBehaviour, the local gameObject shadows the inherited property. A reader scanning gameObject.transform.parent = ... could easily think the card itself is being moved.

I want names that describe roles. I'll use spriteObject for the found sprite GameObject and sprite for the tk2dSprite. Because each branch of the if/else is its own scope, both branches can declare sprite, and the awkward component2 goes away. In the click handler I'll use windowObject and infoScreen. I could also collapse the duplicated GetComponent/SetSprite calls that appear in both branches, which the code's shape invites. I'm leaving that alone, because this pass is strictly renaming and I want the result trivially reviewable against current behaviour. The reassignment of spriteObject in the shooter branch must stay a reassignment, so the anim child's sprite is the one used. The null check must still test the first lookup before any branch runs. Copying position into localPosition after reparenting also stays as is.

Other files change with it: TutorialCharacterBubble and TutorialMouseHand get the same treatment. There, num becomes scale or height, and the BoxCollider locals become boxCollider, targetCollider or replacementCollider. Since nothing observable changes, a test only needs to confirm unchanged behaviour. An unlock card for a shooter template should still show the "BuildingSpriteAnim" sprite, and a non-shooter should show "BuildingSprite". Clicking info should still spawn an InfoScreen under GuiParent, set up with the card's template and icon.